In the temperature monitor's password lock handling, items hidden under a stricter lock stay hidden after the lock is relaxed. For example, if level 3 or the default lock hides everything except the set value, and the lock then changes to level 1, level 2, or the unlocked state, those items never reappear. Users then lose sight of monitor items they should be able to see. Level 1, level 2 and the unlocked state should all show every item again. Level 1 should still leave read-only states untouched.

The lock-applying method works through the lock states in priority order, and only one branch runs. Level 1 changes no item flags and only asks TcMonitorManager to refresh all areas. Level 2 sets IsReadOnly_PWD to true on every item and then relaxes control items and the set value. The unlocked path clears IsReadOnly_PWD. Only level 3 and the default lock write IsVisible_PWD, and they use it to hide things. None of the relaxing branches ever writes it back to true. The visibility flag therefore keeps whatever the last hiding branch gave it, so moving from a stricter lock to a looser one leaves items invisible.

The fix is to have each branch that is meant to show everything set IsVisible_PWD explicitly. I could instead reset visibility once at the top of the method. That would touch the flag even for branches that then hide items again, and it would break the "each branch owns its result" shape the code already follows. So I'm putting the reset inside the existing loops for level 2 and the unlocked state. Level 1 gets its own loop over allMonitorItems, with the same null/Count guard used elsewhere. It must not touch IsReadOnly_PWD, because level 1 deliberately leaves read-only flags as they are. The summary comment needs to describe the new level 1 and level 2 visibility behaviour.

Tests should cover each transition: default lock, then level 1, then all items visible with read-only flags unchanged from before. Level 3, then level 2, then all items visible, with only control items and the set value editable. Hidden, then unlocked, then everything visible and editable. An empty or null allMonitorItems should still only trigger the refresh.